The render interop wrapper for material interfaces, along with several other render interop classes, cannot be built from a raw native pointer the way other wrappers can. Generic marshalling code needs to turn a native pointer into the typed managed wrapper, and get null when the pointer is null. Without that, these render classes cannot be returned through interop.

Right now LcReMaterialIntopInterface can hand its native pointer out through its GetNativePtr path, which uses GC.KeepAlive. It has no static entry point that goes the other way and takes an IntPtr from native code. The marshalling layer probably looks up an InternalCreator on each wrapper type, just as it does for other wrappers. The missing creator is probably why these render types cannot be returned. I will add a public static unsafe InternalCreator taking the handle, a NativeHandleOwnership and a parent NativeHandle. It casts the handle to the global native struct pointer and returns null for a null pointer. Otherwise it builds a NativeHandleInit and casts the result of InternalFactory.

I use the existing InternalFactory and do not call a constructor directly, so subclass dispatch and ownership handling stay in one place. I mark the method EditorBrowsable(Never) so it stays out of IntelliSense. The same method has to go on LcReRayTraceOnFailEvent, LcReEnvironmentManager, LcReLightTool and LcReSelectedLightChangedEvent. Tests should check that a null handle gives null. They should also check that render objects, such as the selected light item and the environment manager, come back as usable wrappers.